In QuestSetterController's localization check, the local variable that holds each looked-up string is named thisStringDescValue. That name says "description", but the same variable is reused for the title lookup of each match and for the second lookup of each boss fight. Anyone reading the check is misled about what value it holds at each step. I want a neutral, accurate name for the looked-up text in both the match loop and the boss fight loop. The checks, the log messages and the error flag must behave exactly as they do now.

The validation loops over matchList and bossList. For each element they call LanguageManager.Instance.GetTextValue twice. For matches the keys are "MATCH_DESC_" and "MATCH_TITLE_" plus idMatch. For boss fights they are "BOSS_FIGHT_DESC_" and "BOSS_FIGHT_" plus idMatch. Each result goes into a local called thisStringDescValue. A null result logs an error and sets error to true. A result with Length <= 0 only logs a warning. The second lookup in each iteration reassigns the same local. So a name that says "description value" is wrong half the time, and in the match loop it plainly holds the title.

I want a short, generic name that is right for both lookups, so I'll use text. I could instead split the local into one variable for the description and one for the title. That would add two names per loop and nothing else, because neither value is used after its own check. Pulling the repeated null/empty check into a helper is also tempting, but that is a larger refactor than this task asks for. Keeping one reused local and only renaming it changes the least.

The rename has to reach every use inside both loop bodies: the declaration, the reassignment, and both conditions for each lookup. Each loop declares the variable inside its foreach body, so the two copies never clash, and text is not a keyword in C#. I still need to check that nothing else in the surrounding method, or a field, is already called text, which would cause shadowing or confusion. The comment about null versus empty text reads fine with the new name and can stay. The log strings and the error assignments do not change.

This is a pure rename, so nothing about behaviour should change. A test or a manual check only needs to confirm the same things as before. A missing key still logs an error and makes error true. An empty string still only warns. A present, non-empty string logs nothing. All of this holds for both the description and title keys, in both the match list and the boss list.